When an attachment form has several file inputs and one of them is left empty, a file in a later input is not saved. The save step seems to read the wrong input after the empty one, so the user's real file is ignored without any message. Each non-empty file input should be saved from its own upload, wherever the empty inputs fall.

In SaveAttachment, the loop over the uploaded files keeps a separate FileIndex to find the current posted file. The increment sits inside the block that does the real work, which is probably guarded by a check that the file has content. When the first input is empty, that block is skipped and FileIndex stays where it is. The next pass then reads the empty file again, not Notes.txt, so the later file is never read or stored. The fix is to move FileIndex++ out of that inner block to the end of the loop body, so the index moves on for every input whether it was saved or skipped. I could rewrite the loop to index straight from the loop variable, but a smaller move keeps the rest of the method as it is.

To test it, I build a request with two files: an empty one first, then Notes.txt. I read Form before setting the private files field, so that lazy form parsing does not replace the collection. Past the file read, the method hits the database with no connection string, so I expect a NullReferenceException. The real check is that the notes stream ends up fully read, with its Position equal to its Length.